In CreateGrpChildReqItem, the local array that holds the split pieces of the request descriptor is named l_RootData. That is easy to confuse with the f_RootData parameter, which is a different thing. The descriptor parts should have a distinct, descriptive name so the method reads correctly. Behaviour must not change.

CreateGrpChildReqItem takes a parameter f_RootData. It also splits f_ReqDescriptor on ':' into a local called l_RootData and parses element 1 as the ReqRspCode. The shared "RootData" stem suggests the local is a copy of or related to f_RootData, when it is really the colon-separated parts of the descriptor. Someone maintaining the switch on GetReqRspType could easily reach for the wrong array. I'll rename the local to l_DescriptorParts, which says what it holds.

This is a pure rename. The split, the int.Parse of index 1, and the None check that throws InvalidReqDescriptor all stay as they are. I still need to check any later uses of l_RootData in the rest of the method so none is left pointing at a removed name. The compiler would catch that anyway. The same clarity cleanup runs alongside in the journal-type position field of the data-block request item. No new test is needed beyond the existing ones still passing, since the parsing behaviour is unchanged.